In the Wi-Fi sign-in calendar, quickly switching between days can show the wrong day's records. A slow reply for an earlier selection can arrive last and overwrite the list for the day now selected. Only the latest selection's records should ever appear.

The method that loads sign records clears ContentArray to an empty list and then awaits WifiSignService.RecordGetAsync with the company and query model. Whatever reply comes back is then used, with nothing checking whether the user has picked another day meanwhile. With several requests in flight, replies can finish in any order, so a stale one can land after the current one and replace the list with the wrong day's data.

I'll add a private counter on the view model and bump it on each load, keeping a local copy of its value. After the await, if the field no longer matches the copy, the reply is stale and I return before touching ContentArray. That is simpler than trying to cancel, since the service call takes no cancellation token here. The early clear before the await stays as is, so a superseded request just leaves the newer load in charge. A test should start two loads, finish the first one after the second, and check that ContentArray holds the second day's records.